The version log window, opened from the main window's menu, is empty today. It shows nothing about which versions the company's database has been through. Users and support need to see the program's version alongside the rows that the database update recorded in its version table, newest first, with each row's name, app and DB versions, dist, what's new, fix log, description and release date. This lets them check what a given installation actually carries.

The DAO for the version table in pymeClient.entities.dao.essentials can only tell callers the highest id, which is what the update logic needs. Nothing reads the rows back as objects, so the log window has no data to bind. I'm adding a method that takes a connection string and returns a List of the orm Version entity. It follows the pattern the class already uses: a MySqlConnection opened inside try, failures routed through ExceptionUtilKernel.HandleKernelException, and the connection closed in finally. I'm taking the connection string as a parameter rather than reaching for a singleton. The form calls this from a BackgroundWorker, and the DAO lives in the client library.

The query orders by IdVersion DESC, so the last recorded row comes first. Every column may be NULL in older databases, so each read checks IsDBNull. Strings fall back to empty, Dist falls back to 0, and ReleaseDate falls back to DateTime.MinValue. On failure the method returns an empty list instead of null, so the grid can still bind. Since the exception is handled here, the worker's e.Error will rarely be set, and that is acceptable. I fully qualify the Version type because System.Version would clash with it. The file also needs System.Collections.Generic.

The FLogVersion form gains a designer, a load worker, a reload on F5, and a label with the program version. A test should pin down three things: ordering newest first, NULL columns mapping to the defaults, and an unreachable database yielding an empty list.